The evidence messages for missing repeat ranges in the repetition module are filed under the wrong category. They currently report themselves as belonging to the pattern-element "pattern" area, while other PER messages use different category values again. As a result, anything that groups, filters or counts evidence by category puts these repetition problems in the wrong bucket or splits them across several. Every PER message, in every constructor overload, should report one common PER evidence category. The specific message kind, the severity flag, the pins and the selections must stay as they are.

Each of the missing-repeat-range messages here has three constructors. PER_MissingRepeatRange1InSimpleMessage, PER_MissingRepeatRange2InSimpleMessage and PER_MissingRepeatRange1InComplexMessage each take either one selection query with an optional pin, a list of queries with one mandatory pin, or a list of queries with an explicit list of pin tuples. All nine pass the same first argument to the EvidenceMessage base, BpraMessageKind.PatternElementPattern. The second argument is the matching PatternElementRepetitionMessageKind value, and the third is a positional true.

That first argument is the problem. These are repetition findings, yet they are tagged with the pattern-element "pattern" kind. Sibling PER messages are no better. The adjacency and size-mismatch messages pass ComponentMessageKind.PatternElementRepetition, and the offset/height neighbour messages pass LogSubsystemKind.PatternElementRepetition. So one logical family of evidence is spread over three different enum types. Any consumer that classifies by that first value cannot treat the PER messages as a group.

My fix is to pass EvidenceMessageKind.PER in every PER constructor, here and in the sibling files. I could instead swap PatternElementPattern for the PatternElementRepetition member that the other files already use. That would still leave the category drawn from enums that describe components or log subsystems rather than evidence. It also would not settle which of the two existing enums is right. One evidence-specific value names the family exactly and gives every PER message the same tag. I change only the base call. The constructor bodies, the pin handling, DevelopmentMessage, the weak Context and the selection lists stay untouched.

The third argument needs care. In the neighbour-offset file the call is moving from a named isCritical to a named isError, which suggests the base constructor's flag is now isError. Here the flag is passed positionally as true, so it still binds to whatever the third parameter is. I still want to confirm in the EvidenceMessage base that the third parameter is the severity flag and that true keeps its current meaning. I also need to check that the base has an overload taking the evidence kind and this message-kind enum, so none of these calls quietly resolves to a different overload. The optional-pin overload still skips the pin when pinPosition has no value, and that behaviour should stay.

Beyond these three classes, I need to sweep the whole PER family. That includes a RepeatRange2InComplex counterpart and any other PatternElementRepetitionMessageKind message, so none is left on BpraMessageKind, ComponentMessageKind or LogSubsystemKind. Code that switches on or filters by those old category values for repetition messages probably needs a look too. Serialization or persisted logs that store the category may also see a different value afterwards.

A test should build each PER message through each of its constructor overloads and assert three things. The category is the PER evidence kind, the specific PatternElementRepetitionMessageKind is unchanged, and the severity flag is set. It should also pin down that the optional-pin overload adds no pin for a null position and exactly one untyped pin otherwise. The single-pin list overload should always add exactly one pin with a null kind. The category change must not disturb pins, selections or DevelopmentMessage.